When an NFS-e emission fails, the rejected request XML should be saved in IM_XML_NFSE so the payload can be inspected. The repository still decides this by checking for a failure status that the new NFS-e integration does not use to mark failed notes, so failed notes end up with the response XML there instead. Failed emissions should keep their request XML again.

The method that saves a note's XML writes three columns. IM_XML_NFSE gets the request XML only when the note's StatusNfse is FalhaEmitirNota, and the response XML otherwise. IM_XML_RETORNO_NFSE always gets the response, and IM_XML_NFSE_CANCELAMENTO gets the cancellation response. The comment above these calls states the intent: on failure, keep the rejected payload. With the new integration, a failed emission is probably marked StatusNfse.Erro instead, so the check never matches and the request XML is lost. The fix is to test for Erro in that ternary and leave the other two writes alone. I also need to check that nothing else still sets or compares against FalhaEmitirNota, since that would leave two meanings of failure in use. This repository will reference the new integration entity namespaces (emission, cancellation, company and nota-fiscal classes), so I am adding those usings for the code that builds or reads those objects.

A test should save a note with StatusNfse.Erro and assert that IM_XML_NFSE holds XmlRequisicao. It should save a note with another status and assert that the column holds XmlResposta. In both cases IM_XML_RETORNO_NFSE should hold the response and the cancellation column its own XML. An edge case worth covering is a failed note whose response XML is null.